In the consumption requisition item grid, the Quantidade, Custo and Total columns and the sum in the Total footer do not show properly formatted numbers. Quantities should appear with two decimal places and cost and total values as currency with two decimals, following the current culture. The same columns exist in two forms of the Requisicao_Consumo area, and both show the problem. This matters because users check quantities and money values on these screens, and a raw or broken cell gives them nothing to check.

Each of gridColumn14 (rcitm_quantidade), gridColumn15 (kard_custo) and gridColumn16 (Total) sets FormatType to Numeric, with a FormatString of "{N:2}" or "{C:2}". The Sum summary item on Total uses "{C:2}" too. These strings are applied as composite .NET format strings. In a composite format item, the part before the colon must be an argument index. Here it is a letter, so a letter sits where a number belongs. String.Format rejects that. The standard specifier is also split wrongly: "N" and "2" should form "N2" after the colon. So the grid probably cannot produce the intended text for these cells or for the footer.

I want the smallest fix that keeps the style already in use: "{0:N2}" for quantity and "{0:C2}" for cost, total and the Total sum. DevExpress would also take a bare "n2" or "c2" without braces. But the summary item's display format is a composite string, and the braced form works the same in both places, so I use it everywhere. FormatType stays Numeric, and field names, captions, widths and visible indexes stay as they are. The same wrong strings sit in a second designer in the same namespace, with matching column names and field bindings, so I fix both. Otherwise one screen would still be broken. Other grids in the project probably use the same pattern, and a search for "{N:" and "{C:" is worth doing.

Currency and decimal separators come from the running culture, and I leave that as it is. Empty cells should stay empty with the braced form. A test should check the display text of a Quantidade cell, a Custo cell and the Total footer sum against String.Format with "{0:N2}" and "{0:C2}" in the current culture. It should use a value with more than two decimals to pin down rounding, and run for both forms.